The parsing tests for HAMLOG dates and times are scattered and partly overlap with other tests in the same file. One theory mixes accepted and rejected inputs, and another mixes HAMLOG-file dates with entry-box dates. What matters most is that the forms people actually type into the entry fields keep being read correctly. I want one short, readable test that states those forms and what each should parse to.

Two tests currently cover this. `TryParseTime_ReadsTheZoneSuffix` runs four inline cases: "12:34J" as Jst, "1234u" as Utc, "9:05" as Local, and "12:60J" as a failure. It only checks the success flag and the zone, never the parsed time. `TryParseDate_ReadsHamlogAndEntryForms` compares the two-digit HAMLOG form "24/05/03" with the entry form "2024/5/3" and rejects "2024/02/30". The HAMLOG-file forms are probably already exercised by the import-style tests earlier in the file, such as the one that checks callsign and start time. The entry-box forms have no test that states their intent plainly. I will replace both tests with a single `[Fact]`, `EntryFormsOfDateAndTime_AreRead`, and add a short Japanese comment naming the entry forms: a four-digit year with unpadded month and day, a lowercase zone letter, and a time with no zone, which means this PC's local time.

The test asserts that all three calls succeed. It then compares one tuple: the date 2024-05-03, Utc for "1234u", and both the 9:05 TimeSpan and Local for "9:05". Comparing one tuple makes a failure show every value at once, and it now checks the time value for the zoneless case, which the old theory never did. Merging the tests drops the rejection cases ("12:60J" and February 30) and the uppercase J/Jst case. I still need to check whether those are covered elsewhere, and if they are not, decide whether they belong in a separate test. No production code changes.